Redundant explicit casts clutter the parameter checks in the template-based XML builder: string and XMLDocument arrays are cast to object[] before going to the not-null contract check. I want these checks to read plainly, without the casts, and behave exactly as before.

CheckParameter and CheckFDTDocument(XMLDocument[]) pass their arrays to DesignByContract.DbC.RequireParameterNotNull through an explicit (object[]) cast. Reference-type arrays convert implicitly to object[] through array covariance, so the cast probably adds nothing. The parameter is most likely a params object[]. In that case the array goes in unexpanded, in normal form, with or without the cast, and each element is still checked. The same cleanup of redundant casts is going on in the asynchronous-execution, request-identifier and logging code.

Before dropping the casts I still need to confirm that RequireParameterNotNull has no other overload, such as one taking a single object, that would bind better once the cast is gone and treat the whole array as one argument. A null array stays null either way. A test should pin down two cases for both methods: a null element in the array still fails the contract, and an array with no nulls passes.